The counterattack state code wraps every use of the NPC's behavior tree component in an explicit `(Behavior)` cast. This clutters the code and hides what it does. The same pattern of redundant casts appears in other gameplay files. The accesses should read directly off `_bt`, and the counterattack state must behave exactly as it does today.

The Counterattack state touches `_bt` in three callbacks. On enter it saves the current `ExternalBehavior` into `_btBeforeElbowStrike`, swaps in `elbowStrikeBehaviorTree`, and turns off `RestartWhenComplete` so the elbow strike runs once. On update, once `state.timer > 0.5f`, it asks `GetActiveTasks()` whether the tree has finished. On exit it restores the saved tree and sets `RestartWhenComplete` back to true. Each access goes through `((Behavior)_bt)`. Since `_bt`'s declared type probably already exposes these members, the upcast adds nothing. I'm dropping the casts rather than adding a typed local because the field itself is enough.

One edge case needs care. If `_bt` were typed as something that hides or shadows these members, dropping the cast could bind to a different member. So I need to confirm the field's declared type before removing them. The same cleanup goes into the locomotion, damage, save and plant files. The check there is that the cast-free calls still resolve to the same members and overloads. For this file, a test should pin down that the tree is swapped on enter, that the state waits for active tasks to empty, and that the original tree and restart flag come back on exit.